The using directives in this accounts view model are out of date. Several namespaces it imports are unused, and the localized resources it needs now come from another namespace, so the file won't compile cleanly. The imports should match what the file actually uses so the build passes without noise.

This view model in the Accounts namespace imports GalroNex.Pantheon.Extensions, GalroNex.Pantheon.Resources.Localization and GalroNex.Pantheon.Common.Utils.Helpers. Nothing in the file seems to need them now. Localized resources are probably expected under GalroNex.Pantheon.Models.Resources, which the QuickAccess view model also pulls in. I'll drop those three and add GalroNex.Pantheon.Models.Resources. Trimming imports one file at a time, rather than turning on a solution-wide cleanup, keeps each file's change easy to review alongside the others being tidied.

The risk is an extension method or a helper type that quietly resolves through one of the removed namespaces. Before dropping them I need to check that every string-resource reference and helper call still binds. Other imports in the file stay as they are. There's no behaviour to test here. The check is that the project builds and the pages this view model backs still show their localized text.